The two methods that enumerate a model's public properties "with a value" skip every non-null property whose value is not an integer, such as strings and dates. Those properties should be included too, while null values and integer-like zero values stay excluded.

Both enumerators walk Invoke.GetPublicAll(this). Today they yield a property only when its value is non-null, its ToString() parses as an int, and that int is not zero. So the zero filter, which is probably meant to treat 0 as "unset" for numeric fields, also acts as a gate. Anything that fails int.TryParse (text, dates, decimals with a fraction, GUIDs) is silently dropped, even though it clearly has a value.

I'll keep the null check as the outer condition and fold the parse into the inner one. A property is yielded when it does not parse as an int, or when it parses to something other than 0. I'd rather not branch on the property type, because the existing string-parse approach already covers the various integer types in the same way. Edge cases: an empty string doesn't parse, so it is now yielded, and a string "0" still counts as zero and stays excluded. The same fix goes in both methods. Tests should check that string and DateTime properties are yielded, that int 0 and null are skipped, and that non-zero ints are still yielded.